In the FIBUGUI tests, the helper that builds default argument values hands SwiftBookingRule parameters a bare instance with no detail rule. Any test that opens an overview for a booking rule then has no detail to display and probably fails. The generated rule should be usable by an overview.

The helper picks a value based on the requested type. It returns an empty string for one case, the log from Util.GetLog() for CollectionMessage, and Activator.CreateInstance for value types. Everything else goes through the public parameterless constructor, unless the type is abstract. For SwiftBookingRule that generic path yields a rule with no detail rules. An overview of a booking rule shows the rule's detail rule, so an empty one probably breaks whatever exercises the overview.

I am adding a special case for SwiftBookingRule ahead of the value-type and constructor handling. It builds the rule, calls addDetailRule with a new SwiftDetailRule constructed from an empty string, and returns it. The generic constructor path can't do this, because it knows nothing about the detail rule. One detail rule with an empty argument seems the minimal valid setup, though whether an empty string is acceptable to SwiftDetailRule still needs a look. A test should check that an overview built from the generated rule opens without error.